The accommodation attachment code gates read and delete access on the broad Incident task permission. It should check permissions for the incident log task instead, so document visibility and deletion follow the specific task's grants rather than whatever the whole Incident area allows.

Right now this method reads the upload configuration, then computes readPermission and deletePermission with SecurityHelper.IsTaskPermissionAllowed against TaskId.Incident. It maps "Local Drive" to a config value of "1" and goes on from there. The permission check is too coarse. A user's rights on the top-level Incident task are not what should decide access to these attachments. The narrower TaskId.Incident.IncidentLog entry is the right one. I'm doing the same kind of re-scoping in AuditDA, which moves to TaskId.BI.Document, so each data-access class asks about its own task.

The fix is only to swap the task id in both calls and leave PermissionType.Read and Delete alone. Adding a separate mapping layer would be more than this needs. I still need to check that IncidentLog actually has read and delete grants configured for existing roles. If it doesn't, users who could see documents before will lose access. A test should show that read and delete follow the IncidentLog grants and no longer the broad Incident task.